After a client uploads a new version, the latest-version reference it writes gets the new version number but not the matching manifest key. Other clients downloading that version can read a different version's manifest. The reference should point at the manifest of the version just uploaded.

Here `clientNeedWrite2FileServerFileVersionLatestReference.version` is set to `serverlatestVersion + 1`, the same number `MakeNewServerFileVersionAndUploadChunk` puts on the manifest. `targetKey` is never updated here, though. It probably keeps whatever the previous reference held, so a downloader asking for version 2 may fetch version 1's manifest and treat old content as new. I could make readers build the key from `version` instead. But the reference already carries `targetKey`, and readers probably use it, so I'd rather fill it in where the version is assigned, as "/sfv/v" + (serverlatestVersion + 1) + ".rws". I still need to check that this string matches exactly the key the upload path writes, including the leading slash and the ".rws" extension.

A test should upload a second version and then tamper with the object at "/sfv/v2.rws". The download on the other host should then fail with a FAULT, and its local version should stay at 1. That only happens if the downloader really reads v2's manifest. The same test can also check that a download fails when `CompareDifference4Down` reports an error.